Pressing H to show or hide the help overlay is unreliable. While the key is held, the help flips on and off every frame, so whether it ends up shown depends on how long the key stays down. One press should toggle the help exactly once.

Right now the Update method reads Keyboard.GetState() and checks only whether H is currently down. If DrawHelp is false and H is down, it sets DrawHelp to true. On the next frame, if H is still held, the second branch sees DrawHelp true and sets it back to false. So holding the key makes the overlay flicker at frame rate. The comment above the check even says the key is tested again every frame while held. The root cause is that this is level detection, and a toggle needs edge detection.

I'll keep the last frame's KeyboardState in a field. Each branch then also requires that H was up in that previous state, and at the end of the block I store the current state. I'm choosing this over a cooldown built on the existing elapsedTime because edge detection doesn't depend on timing.

On the very first Update the stored field is a default KeyboardState. That probably reports H as up, so a press on the first frame still counts.

The stale comment needs to be rewritten to describe the new behaviour. A test should show that holding H for several frames toggles DrawHelp once, and that releasing and pressing again toggles it back.